The skill bag no longer builds against the current skill table. It still compares a config's list type and skill type through the table's old nested enums, and those enums are gone. The table now exposes these codes as plain integer constants on its config class, and hero skills are now called active skills. Other callers also expect to add a skill node with binding as the default, without passing the flag. Please bring the skill bag in line with the current table so the battle code compiles again. Slot tracking, item-skill cooldown and persistent-skill behaviour must stay as they are.

The skill bag sorts each node by its config. When a node is added, `lType` decides whether its index goes into `commonAttackNodeIndex`, `heroSkillNodeIndex` or `itemSkillNodeIndex`. Removal clears the matching slot, and one helper collects every node that is not an item skill. The per-tick cooldown code uses `lType` to choose between `commonSubCDTime` and `heroSkillSubCDTime`. The fire path switches on `skillType`, setting a cooldown for ordinary skills and leaving CONCENTRICITY skills alone. The fill-amount states in the update also only act on CONCENTRICITY skills. Every one of these tests is written as a comparison against `(int)SkillTable.ListType.X` or `(int)SkillTable.SkillType.X`.

Those nested enums no longer exist on `SkillTable`. The table now carries the codes as integer constants on `SkillTable.Config`. The list types are `COMMON_ATTACK`, `ACTIVE_SKILL` and `ITEM_SKILL`, with `PASSIVE_SKILL` also defined. The skill types are `SKILL_TYPE_NONE` and `SKILL_TYPE_PERSISTENT`. The UI skill panel is being moved onto the same constants, and the role actor now uses `RoleTable.Config.PLAYER`. So the fix is to compare against these constants directly. Since they are already ints, the casts go away. I won't add a local enum that mirrors the table. That would just be a second copy of the codes that can drift from the data, and the rest of the battle code is clearly settling on the table's own constants.

The mapping needs care because the names are not one-to-one. COMMON_ATTACK stays COMMON_ATTACK and ITEM_SKILL stays ITEM_SKILL. HERO_SKILL becomes ACTIVE_SKILL, which matches the UI treating that list type as the ultimate on button 1. The old SkillType.COMMON becomes SKILL_TYPE_NONE. CONCENTRICITY becomes SKILL_TYPE_PERSISTENT, which the UI also uses to decide whether the hero skill shows an energy bar. I still need to check the numeric values of the new constants against the table data. If ACTIVE_SKILL or SKILL_TYPE_PERSISTENT carries a different number than the old enum member did, every slot assignment and cooldown branch would quietly go the wrong way, even though it compiles.

I'll keep the field names `heroSkillNodeIndex` and `heroSkillSubCDTime` as they are. The UI reads `skillBag.heroSkillNodeIndex` directly, and renaming them would spread into code that isn't part of this fix. A few comments still say CONCENTRICITY. They describe the same behaviour, so they can stay for now, or I can reword them to say persistent.

`AddSkillNode` also gets `isBind = true` as its default. Other code probably calls it with only a config index now. Binding by default is the safe choice, because a node that is never bound has a script logic with no role or node index. Callers that really want an unbound node still pass false explicitly. I should check that no caller relies on the old required argument in a way a default could hide.

A test should build a bag from table rows of each list type. It should assert that each slot index lands in the right field and is reset to -1 on removal. It should check that an item skill starts in cooldown scaled by `itemFrontCDTimePercent`, and that the non-item list leaves the item node out. It should also check that firing a SKILL_TYPE_NONE skill starts its cooldown, while a SKILL_TYPE_PERSISTENT skill does not. Finally, adding a node without the flag should call `OnBind` with the pooled node index.